The land-type conversion panels still reach the shared category through its old name, `DrabebexCategory`, and carry a pile of unused using directives. The category property is now called `IpccCategory`, so every panel that loads conversion data on activation must use that name. Otherwise the panels do not compile.

On activation this panel sets Initialization and then checks ShrItems.DrabebexCategory.LandTypeConversionDataEmpty. If the data is empty, it calls FillLandTypeConversionData before notifying gas listeners and filling rows. The shared items object now exposes the category as IpccCategory, so I repoint both the emptiness check and the fill call to that name. The fill-only-when-empty guard and its position before the gas event stay exactly as they are. I am renaming rather than adding a compatibility alias on ShrItems, because an alias would keep the old name alive across every panel.

The file also imports namespaces that it probably no longer needs: Spirit, Spirit.Text, Spirit.BCL, the MimeVex interface and composition namespaces, and several PRILANIX namespaces. I drop those and keep System, System.Data, WinForms, UltraWinGrid and MimeVex.Common.Events. A build is the real check that nothing still depends on what I removed. The sibling panels need the same rename, including their LandTypeIdInitial/LandTypeIdFinal comparisons. A test should pin down that conversion data is filled exactly once, and only when it is empty.